In the character-column truncation logic, the local variable holding a column's maximum length has an unclear name (`iorkr`). Similar spots elsewhere in the DatabaseObjects code use other unclear names for related locals. Readers can't tell what the value means without tracing the parsing expression. I want these locals renamed to describe their purpose, consistently across the related code. Behaviour must stay exactly the same. This is purely for readability and easier maintenance.

In two places in this file, the default branch of a type switch handles char-like target columns. When `TargetType` contains "char", the code does two things. It takes the text after the last "(", strips ")", and parses the result as an int into `iorkr`. It then truncates `tempValue` to that length if the value is longer. The name `iorkr` says nothing about the value, which is the declared maximum length of the target column. Neighbouring files hold the same concept under `IIamax`, alongside other unclear names such as `iCristal`, `cOBcust` and `timerdsr`.

I'll rename `iorkr` to `iMaxLength` in both occurrences. That matches the name I'm giving the equivalent local in the sibling file, so a reader sees one term for one idea. I'm deliberately not extracting a helper or reworking the parsing, even though the repeated expression invites it. A rename can be verified by inspection as behaviour-neutral. A refactor of the parsing would widen the review and risk subtle changes in what gets truncated.

The only edge cases to think about are scoping and collisions. The new name must not shadow or clash with another local or field in the enclosing blocks, and that still needs a quick check in each method. Every use inside each block must be updated together, or the build breaks. No test should change. Existing tests around truncation of char/varchar values, including values at, under and over the declared length, should keep passing unchanged.